The mesh clearance selection handler misbehaves in a few places. Its deviation overlay does not show while the clearance tool is active. It keeps running after the window it served is closed. When one instance sits inside a drawing view, the target it picks is based on the wrong instance's path. The hint text also stays on "select target" or "select mesh or body" after both items have already been chosen. The handler should follow the clearance tool, clean up fully, resolve targets from the instance being handled, and show hints that match the real selection state.

There are several small faults in this handler. The overlay/draw path only acts when `window.ActiveTool is AnalysisDeviationTool`, but this handler serves the mesh clearance workflow, so the check should be `AnalysisMeshClearanceTool`. Otherwise the overlay never shows for the tool that owns it. In teardown, the handler already detaches `SelectionChanged`, `PreselectionHitListChanged`, `ActiveWindowChanged` and `Session.Current.Updated`. The `ActiveToolChanged` subscription is left attached, so I will remove `window_ActiveToolChanged` there too. I should also check that the name matches the handler that was attached.

`GetNewTarget` takes its master path from `deviationData.Source` even though it receives `source` as a parameter, and it then calls `TryGetViewOfOccurrence(source, ...)` on the parameter anyway. The path and the view lookup can therefore refer to different instances. This is clearly wrong when the caller passes something other than the stored source, and it would throw if the stored source were null. I will use `source.GetPathToMaster()` and update the comment to match. Callers probably pass the current source already, so the usual case should not change.

For the hints, once a target is chosen the `INominalBody` and `IMesh` branches still win, so `DeviationBothSelected` is never reached while a nominal-body or mesh source is set. Adding `Target == null` to those branches fixes that. The "neither selected" case and a target-only selection stay as they are.

Tests should cover:
- hint text for each of the four source/target states
- the overlay drawing only under the clearance tool
- no `ActiveToolChanged` callbacks after disposal
- a target resolved inside a drawing view using the passed source